The getter that builds the content-loading query XML keeps its loaded document in a local named `xmldoc0`. The trailing zero suggests there is a second document or an earlier copy, but there is only the one. This misleads anyone reading or extending the getter. Give it a plain, accurate name. The property must keep returning exactly the same XML for every request.

The property returns an empty string when `ContentLoadingQueryXML` is empty. Otherwise it builds a fresh `XmlDocument` with a null resolver and loads the file anew on each access. It binds the "fw" prefix to the root element's namespace, walks `/fw:Document/fw:Items/fw:Item`, and sets attributes such as `Visible` on the matching control nodes. Finally it returns `OuterXml`. Every one of those steps goes through a single local called `xmldoc0`. The suffix implies a sibling document that does not exist, so I want to rename it to `xmldoc` and touch nothing else.

The rename has to reach every use: the construction, the resolver assignment, `Load`, the `NameTable` handed to `XmlNamespaceManager`, `DocumentElement.NamespaceURI`, `SelectNodes`, and the final `OuterXml`. If any use is missed the file will not compile, so the compiler will catch an incomplete rename. Before settling on the name, I still need to check the rest of the getter and the method's scope for an existing `xmldoc` that would clash. No other file refers to a method local, so nothing outside changes. Behaviour should be identical. An existing test, or a quick comparison of the returned XML for a sample file with some selections, should show byte-for-byte the same output as before.